The second-half time-end state calls the pause manager's pause activation with a named argument, `state:`. As the pause manager's signature changes, these calls stop compiling or become fragile. The state should keep pausing and unpausing exactly as it does now, without depending on the parameter's name.

In `GameManagerState_SecondTimeEnd`, `Enter` calls `pauseManager.ActivatePause(state: false)` after `base.Enter(data)`. The `GotoPenalties` coroutine waits `time` seconds, then calls `ActivatePause(state: true)` before it configures `Fade.Instance` and starts the fade. Both calls bind the argument by the parameter name `state`. Since the pause manager's method is being reworked alongside this file, that name probably no longer matches, and named arguments break as soon as a parameter is renamed.

I'll pass the boolean positionally in both places. The behaviour stays the same and the calls no longer care what the parameter is called. I could rename the label to match the new name, but that just ties the callers to the next rename. Other states that call `ActivatePause` with the same named form probably need the same fix, so I still need to look for them. A test should check that entering this state leaves pause off, and that `GotoPenalties` turns pause on before the fade starts.